DecalStaticState.Equals treats two states as unequal when their Transform values are equal but are separate instances. Copies or re-read states therefore never match. Transform should compare by value so that equivalent decal states are recognised as equal.

Right now DecalStaticState.Equals casts Transform to object and uses ==. That is plain reference identity, so any Equals the Transform type defines is never called. Two states built independently with the same transform compare unequal. The same pattern shows up in the planar shadow light and locator states, in RimeScreenImplDynamicState, and in a few curve and parameter types, so I'll fix them together. I'll use object.Equals(a, b) rather than a.Equals(b), because it handles a null on either side without throwing. I'm leaving IgnoredModels and ExclusiveModel on reference comparison for now. IgnoredModels is probably a list, whose Equals is reference identity anyway.

Once Equals looks at Transform's contents, GetHashCode has to agree. Equal transforms must give equal hashes, so I still need to check how GetHashCode folds Transform in. A test should build two DecalStaticState instances with separate but equal Transform objects and assert that they are equal and hash the same. It should also cover a null Transform on one side and on both sides.